In several activities, the click handlers for the Twitter link and the "other apps" Play Store link keep their URI in a local named `facebook`. This is a copy-paste leftover and misleads readers. Each local should be named for the destination it actually opens, and app behaviour should not change.

Each activity wires up `twitterLayout` and `otherApps` with anonymous delegates. Every delegate parses a URL into an `Android.Net.Uri`, builds an `Intent` with `Intent.ActionView`, and calls `StartActivity`. Both handlers store their URI in a local called `facebook`, even though one opens the Twitter profile and the other opens a Play Store listing. The handlers work, but the name is wrong. It was probably copied from a Facebook handler, and anyone editing these links could easily change the wrong one.

I'll rename the locals to `twitter` and `otherApp` and leave the URLs and the intent construction exactly as they are. Each delegate has its own scope, so the new names can't collide with anything. I could factor out a shared open-URL helper, but that goes beyond a naming cleanup. Because the same block is duplicated, I need to apply the rename in every activity that contains it. In the search activity I'll also fix the `lawHeadder` loop variables. No tests are needed, since behaviour is unchanged; compiling is the check.